Health sync between players is off. Other clients get our current life as our max life, so health bars look wrong once we take damage. Stat listeners can also be registered more than once, so every room join handles the same event several times. One incoming stat message can also be applied twice. Each update should be handled exactly once, with true values.

I am looking at what happens when our life is sent. The message puts life.health into both "life" and "maxLife". As soon as we are hurt, peers lower our maximum to match our current health and can never show a partly full bar. The real maximum should come from GlobalManager.GetHealth(), which is probably the configured full health; I still need to confirm that. On the receiving side, the handler fills tempStats in one branch, but the following `if (t == null)` block is a separate statement. So a message handled by the first branch can also drop into the life branch. Making it `else if` keeps the two paths exclusive.

For the listeners, bRegisteredEvents is set, but ROOM_JOIN and USER_ENTER_ROOM are added on every call, so re-enabling stacks handlers. I remove each handler right before adding it, because that stays correct even when the flag and the connection state drift apart. AttackSynchronizer and OtherSynchronizer get the same treatment. A test should check that re-registering fires OnJoinRoom only once, that maxLife stays fixed after damage, and that one stat message touches only one branch.